When a paid-document line on a receipt is flagged IsToDelete, DocumentValue skips it, but the gross total and the interest total still count it. The receipt's figures therefore disagree as soon as a line is marked for deletion: the gross value and interest include a line the user is dropping. All receipt totals should ignore flagged lines, so the gross, interest, document value and change value stay consistent while the line is still in the list.

The gross value getter subtracts the "-" lines' PayedDocumentInPaymentValue from the "+" lines' sum and rounds to the official currency's DisplayDecimalDigits. It filters only on PayedDocumentSignal, so flagged lines are counted. Its own comment admits it only matches DocumentValue (minus interest) when nothing is flagged. InterestTotalValue has the same gap: it sums InterestValue from lines with PayedDocumentInPaymentValue above zero and signal "+", but it never checks IsToDelete. So a flagged line with interest inflates the interest total, and with it DocumentValue and the change value. I could remove flagged lines from DocumentAccountingLines instead. But the model keeps them in the list, probably so that saving can delete them, so I'll add !line.IsToDelete to the filters in both getters. "-" lines still never add interest. The payment-interest part and the add-then-round order stay as they are.

The comments here and on the line model's _InterestValue and _IsToDelete fields describe the old behaviour and need rewording. A test should build a receipt with a "+" line of 120 with interest 3.5, a "-" line of 20, and a flagged "+" line of 50 with interest 2, plus payments that include one deleted payment. Line interest should then be 3.5 and the flagged 2 ignored. It should check the gross value (100), the interest total, DocumentValue and the change value, so the totals agree.